Taking off a worn piece from the smithy's equipment comparison doesn't yet play through cleanly. Opening an offered piece in the smithy and choosing to unload the currently worn one should remove the worn side from that detail popup and return the piece to the bag. Later, on the melt page, it should appear in the equipment list, not be treated as new, and melt right away for its yield. Today this path is untested and probably breaks, so players can't reliably take off gear from there and melt it.

The existing player-run test makes a weapon, equips it from the bag, checks the capacity labels and the enlarge-bag purchase popups, then quits. It never opens the smithy's detail popup while something is worn, never unloads from the worn side (curEquip), and never melts. I want the same run to continue: leave the bag through its melt button, go to make, open makeEquip1's icon, unload via curEquip/btn_loadOrUnload, show and close EquipDetailPopup, switch to the melt tab, show meltPage/equipList, and press btn_startMelt.

The likely failure is in how an item cell sets its depths. It reaches the label under the isNew badge with GetComponentInChildren<UILabel>(), which skips inactive objects. A piece that has been worn is probably no longer new, so its badge and label would be hidden, the lookup would return null, and setting depth would throw. That would happen when the unloaded piece is rebuilt in the melt list. Passing true to include inactive children keeps the lookup working whether the badge shows or not. I prefer that over guarding against null, because the label's depth should still be right if the badge is shown later. Other places that look up children of possibly hidden objects this way may need the same look.

The test should check that curEquip is gone from the screen after unloading, and that equipList holds one EquipItem(Clone) with sprite:101. It should also check that melting right away gives the popup text LOCAL_CS_TEXT_OLD_45 x8, with no confirmation step for a new item in between. The existing assertion that the log has no "exception" catches the null lookup.